The trap cinematic sometimes fails to switch sides when the player and the trap face the same way. A yaw just under a full turn, such as 359.7, rounds to 360, and the facing test then treats it as different from 0. Near-full-turn yaws should count as 0, as they do in the other yaw checks.

Right now `score` is the absolute difference of `Mathf.RoundToInt` applied to the player's yaw and the parent's yaw. Only a score of exactly 0 or 180 switches sides. `eulerAngles.y` stays below 360, but rounding can push a value such as 359.6 up to 360. A player at 359.6 facing a parent at 0 then scores 360, and the side stays unchanged. The comment even lists 360 from wraparound as a case that does nothing, but that behaviour is the bug. I plan to wrap each rounded yaw with `% 360` before subtracting. The values are never negative, so this maps 360 to 0 and leaves everything else as it is. It matches the same fix I'm applying to the yaw checks elsewhere, for example in ObjectListener, MazeElement and CrossBar.

I could instead wrap the absolute difference. Wrapping each operand keeps each yaw an honest 0–359 angle, and it matches how the other call sites and the rewritten comment describe the check. Angles other than 0 or 180, such as 90 mid-turn, must still leave the side alone. Tests should cover three cases. A player at 359.6 with a parent at 0 should score 0. A player at 0.4 with a parent at 180.2 should score 180. A yaw of 90 against a parent at 0 should change nothing.